Exception handlers across the GUI, dialog, model and root namespaces log errors with `Console.WriteLine(ex.Message.ToString())`. Calling ToString on a string is redundant noise that code analysis flags. The logging should be tidied so these handlers write the exception message directly. Console output and everything else the handlers do should stay exactly as it is.

Every catch block in this file writes `ex.Message.ToString()` to the console. `Exception.Message` is already a string, so the `ToString()` call just returns the same string. Some handlers also show `ex.Message` in a MessageBox, and those already pass the property directly. The pattern probably spread by copy and paste. In the other files the exception variable goes by names like `e`, `em`, `ee`, `exec` or `e1`, and some calls are written as `System.Console.WriteLine`. This file only uses `ex` and plain `Console.WriteLine`.

The fix is to pass `ex.Message` straight to `Console.WriteLine`. I could instead write `Console.WriteLine(ex)` to get the stack trace, but that would change what gets logged, and this is meant to be a cleanup only. The MessageBox calls, the TipDlg path and the cleanup after the log line (`worker.CancelAsync()`, closing streams) all stay as they are. The same edit has to go into the Model, Dlg and root-namespace files so the pattern is gone everywhere. There is no edge case to worry about. `Message` is a virtual property that should not be null for framework exceptions, and if it were null this edit would print a blank line where the old call threw. A build plus a search for `Message.ToString()` confirms completeness. A behavioural test would only need to show that the logged text is unchanged.